The shake and break-effect math in Block is cluttered with redundant float casts and a bare degrees-to-radians literal, which makes the formulas hard to read and check against their comments. I want these expressions simplified, with the same numbers coming out, so the animation behaves the same and later changes are easier to review.

In the shake branch, `rate` casts an int modulo result to float before dividing by `6.0f`. The division already promotes to float, so that cast does nothing. `anglexx` multiplies by the literal `0.017453292f` and wraps the already-float product in a `(float)` cast inside `Mathf.Sin`. The Delete step divides `mTime` by `((float)30.0f)`, casting a value that is already a float literal. I plan to drop these casts and use `Mathf.Deg2Rad` for the literal. That value is the same degrees-to-radians constant, and naming it matches the existing comment about turning degrees into radians. The results should not change: rate still steps 0/6 to 6/6, the shake stays within ±1.5, and `it` still runs from 0 to 1 over 30.

Floor gets the same treatment. That covers casts in `Block2PosY`, the add-line lift, and the drop speed, plus the int comparison of `GetBlockType()`. It also inlines the one-use position temporaries. There I still need to check that `mTime` or `Global.BlockSizeH` is a float before removing a cast, because an int/int division would truncate. A useful test pins `anglexx` at mTime 3 and tt 5 to about 1.30, and checks the break offsets at mTime 15 as well as the per-frame drop for a 2-cell gap.